The code that builds the printable sheet for a payment order is hard to read. Its value lookups and the structs they read from have one- or two-letter names such as wr, ws, wq, bi and bd, with fields h and x. The comments refer to these names too, so they do not explain anything. Anyone changing the sheet has to work out which helper reads the order header and which reads the company settings. Please give these names that describe their purpose. The printed output, the error messages and the parsing must stay exactly the same.

Today the print routine runs one snapshot read-only query. It takes the single 'H' row for the given ID and revision, or throws "Dispozitia a fost modificata. Actualizati lista." if that row is missing. It stores the row in a struct bi, in field h, and the company settings from MapCompany in field company. Then it builds the list of sheet lines. Each header value comes through wr, which maps "<null>" to empty text. Each company value comes through ws, which prefixes "FIRMA." and returns empty text for a missing key. A third helper, wq, reads a struct bd with a single dictionary x and applies the same "<null>" mapping.

Nothing is broken in behaviour. The problem is that none of these names say what they hold. The comments already have to translate: "header values come through wr, company values through ws". The doc comment above the helpers also describes ws, even though it sits over a line that starts with wq. This is where the next bug would come from: someone picks the wrong lookup and a field prints blank.

I will rename in place and leave the logic alone. bi becomes OrderPrintData, with fields header and company. bd becomes RowData, with field values. wr becomes HeaderValue, ws becomes CompanyValue, and wq becomes RowValue. I considered merging the "<null>" handling into ColumnText, since HeaderValue and RowValue repeat its body. I am not doing that here. The structs are passed by ref, and the helpers take their own struct types, so folding them together would change signatures and call shapes. That is beyond a readability pass. It is also easier to check that a pure rename changes nothing. I am also keeping CompanyValue without the "<null>" mapping, exactly as ws has it, because the doc comment states that difference on purpose.

The comment text needs to follow the new names. That means the note about where header and company values come from, and the summary above the helpers, which will now name CompanyValue. Beyond that, wq and bd may be used elsewhere in the class, and it is partial, so I need to search for those names before renaming them. The same goes for any other reads of .h or .x. I expect wr and ws to be used only by this print method, but the search will confirm it.

Edge cases should be unaffected by construction. If the 'H' row is missing, the method still throws the same message. A second 'H' row still makes SingleOrDefault throw. Duplicate FIRMA keys still make ToDictionary throw inside MapCompany. DATA_ACT and VALOARE are still parsed with the invariant culture, so "1234.5" still prints as 1,234.50 under en-US. The ANULAT check still compares against "1", so a missing or "<null>" value still reads as empty and prints as "ACTIV".

A test should capture the full list of sheet lines for a known order and its company row, and assert they match byte for byte. It should cover a cancelled order, a null account join that leaves CONT, BANCA, TIP_CONT and MONEDA blank, and a missing company key. It should also check that a mismatched revision raises the same exception text. If such a test does not exist, I would write it against the current code before renaming, so that it proves nothing moved.